When a search in the search dialog fails, for example because the session's access token is no longer accepted, the dialog should not behave as if the search succeeded. The user should see exactly one error message and stay in the dialog so they can retry or cancel, instead of losing their input or getting a wrong result.

I suspect frmSearch's buttonSearchOk closes the dialog whatever the search does. It probably carries DialogResult.OK, or the handler sets it before the call to the service. A failing request could then show its error and still dismiss the form. It might also show a second "unhandled" style message on top. The fix belongs in the search handler. On failure it should report the error once, through the usual exception display, and leave DialogResult at None so ShowDialog keeps running. I'd rather fix it there than have callers check for an empty result after the dialog returns. The form is the only place that knows the search failed.

To pin this down I'll add a test. It runs against TestServer, sets ODataConnectionInfo.AccessToken to a revoked value, and answers message boxes with OK. Inside the dialog's own loop it clicks buttonSearchOk, records form.DialogResult, and then closes the form itself. It asserts that the recorded result is DialogResult.None and that exactly one message box text appeared. The RibbonTests.OnShown helper already drives a modal form this way, so I'll make it internal and reuse it rather than copy it.